The tests that re-run themselves in a child mono process (ending the program from the main window, and launcher clicks) find the NUnit console by a hard-coded "../../nunit3-console.exe" path next to the test runner. Wherever the console sits elsewhere, they break. They should use the console that is actually running them.

Right now EndOnSecondClickAndClosingTheWindowStopTheProgram takes the directory of Environment.GetCommandLineArgs()(0), goes up two levels, and expects nunit3-console.exe there. It then starts mono on that path with --where "method == EndInChildRun" and --noresult. That only works for one particular folder layout. My reading is that arg 0 is the runner's own location, so any other layout or runner version gives a missing file, and the child run fails for a reason unrelated to the behaviour under test. The comment I am adding records the assumption behind using arg 0 directly: the console runs the tests in its own process, so arg 0 is probably the console assembly itself.

Using arg 0 as-is drops the guessed relative path entirely. The limit is that this no longer holds if tests run in a separate agent process, because arg 0 would then be the agent, so that assumption is worth stating in the comment. LauncherTests.Click builds the same console path the same way and needs the same fix. The existing tests already check it: the child runs must start and write their mark or started.txt files.